The method that reads the stored configuration from the registry (username, password, server, port, fax number, language) opens a registry key and never releases it. Every call leaks a handle. Repeated reads should release the key once the values are copied out.

Right now the method opens Control1 with Registry.LocalMachine.OpenSubKey on ROOTKEY_1 + REGISTRYPOSTFIX. It copies six values into the response array as strings and returns. The RegistryKey is never closed or disposed, so the native handle stays open until the finalizer gets to it. If this is called often, handles pile up. I'll wrap the key in a using block around the six GetValue reads. That disposes it on every exit path, including when a GetValue returns null and ToString throws. I prefer using over an explicit Close at the end because that would be skipped on an exception. The response array is filled inside the block and returned after it, so callers get exactly the same values as before.

Edge cases stay as they are. If OpenSubKey returns null or a value is missing, it still throws NullReferenceException inside the block. The surrounding error handling probably deals with that, and I'm not changing that behaviour. A test should read the six values back and check they match. It should also confirm that a missing value still surfaces as an error after the key has been disposed.